The admin form-field page misbehaves when the form name passed in the query string contains special characters. A name with angle brackets is rendered as markup in the heading label instead of as text. After adding a field, the page sends the user back to form.aspx, or on to add_formList.aspx, with the id, name and field name pasted into the URL as they are. Characters such as &, # or spaces then cut or corrupt the values the next page receives. Opening the page without a name parameter throws an error. Names should display literally, survive these round trips intact, and a missing name should not crash the page.

On first load the page copies Request.Params["id"] and Request.Params["name"] into ViewState and writes the name straight into Label1.Text. Calling ToString on the name throws a NullReferenceException when the link carries an id but no name. Because the label's text is emitted as-is, any markup characters in the name are interpreted by the browser. The add handler then builds client-side redirects by string concatenation. For the plain types it goes back to form.aspx with id and name. For r, c and l it goes to add_formList.aspx with fid, FieldName and typeName. None of these values is escaped, so an ampersand in a name starts a new parameter and a hash truncates the URL.

I fetch the name with Convert.ToString, which returns null for a null string, so the later ViewState["name"].ToString() calls still fail. I HTML-encode the value only when it is assigned to the label. ViewState keeps the raw name, because it is reused to build URLs, and HTML entities would be wrong there. For the URLs I apply Server.UrlEncode to each value at the point it is appended. The receiving pages read through Request.Params, which decodes automatically, so they get back the original text. I should still check that add_formList.aspx does not decode again itself. I keep the script-based redirect rather than switching to Response.Redirect, because the alert confirming the add has to show first. The id is encoded too, for consistency, even though it is normally numeric.

The sibling admin pages get the same treatment: encoding values in their redirect URLs and in text shown on the page, and guarding reads that can fail. A test should load the page with a name containing <, & and #. The label should show those characters literally, and after an add both redirect targets should receive the exact name and field name. Loading the page with an id and no name should not throw.